Several local variables in the form report code have names that do not say what they hold. The one carrying the quarterly statement heading is called "respective offices", the book-entry Yes/No mapping is named after challan numbers, the deductee category table is named after quarters, and the ministry table has an odd mixed-case spelling. Whoever reads or edits these queries is misled about what each piece feeds into. The names should describe their contents, and the reports must produce exactly the same SQL and output as they do now.

This method builds several SQL strings for the quarterly TDS/TCS report. Near the top it picks a heading based on FormNo: 27EQ gets the Tax Collection at Source wording, 24Q gets the salary wording, 26Q gets the payments-other-than-salary wording, and anything else falls through to the non-resident wording. Each one ends with StrQtrEnded. That text goes into a variable named StrRespectiveOffices, which is then quoted into the main query as QTR_ENDED. The name has nothing to do with offices. It is the statement title, so I am renaming it StrStatementTitle.

The same problem shows up in three CASE tables, two of which are passed to cmnService.J_SQLDBFormat with J_SQLColFormat.Case_End. StrMinStry chooses between MST_MINISTRY.MINISTRY_NAME and TRN_COMPANY_INFO.MINISTRY_OTHER depending on MINISTRY_ID. Only the spelling is off there, so it becomes StrMinistry. StrChallanNoTxt turns TRN_CHALLAN.BOOK_ENTRY 1 and 0 into "Yes" and "No" for REMARKS. It has no connection to challan numbers, so StrBookEntry is a better name. StrQTR maps deductee category codes such as G, W and S to their labels, so StrCategory fits. The comment above that table says it is not used in the deductee query. I am only renaming it, not deleting it, because deciding whether it is dead code is a separate question.

I am choosing a rename with no change in behaviour over a bigger restructuring, such as moving the FormNo branching into a lookup or helper. The if/else chain already carries a comment saying a new form type needs its own branch there. Reshaping it would mix a real change in behaviour, including how unknown form numbers fall back to the non-resident heading, with what should be a purely cosmetic cleanup. Renaming keeps the review easy: every string literal, condition and flag stays exactly as it is.

The most important edge case is what must not change. The SQL column aliases QTR_ENDED, MINISTRY and REMARKS stay the same. The report layout probably binds to those alias names, so changing them would break the output even though they are arguably misnamed too. The "F"/"T" flags and the condition strings in each table stay untouched, including the uneven spacing in "TRN_CHALLAN.BOOK_ENTRY    = 0 ". Each renamed identifier has to be updated at every use. For the title that means all four branch assignments and the concatenation into the query. For the two CASE tables it means their J_SQLDBFormat calls. Missing one would fail to compile, which at least makes mistakes easy to catch. If StrQTR is referenced anywhere outside the lines I am touching, that still needs a look.

Other parts of this namespace get the same treatment. blnCheck becomes blnBookmarkFound, because it records whether the bookmark reader produced at least one joined row. strNumber and strConcatnationValue become strFormNo and strCompanyName1, and the latter sits alongside strFaYear1 and strQuarter1. The comments describing that flag's null-reader and no-join behaviour need the new name too, and I should keep the note that the 26Q path returns without resetting the flag, since that is current behaviour and not something this change alters.

For testing, the useful check is that the generated SQL text is identical before and after for each FormNo value (27EQ, 24Q, 26Q and one that falls to the default). It should also be identical for a challan query involving both BOOK_ENTRY values and for both MINISTRY_ID cases. A build plus one rendered report per form type should confirm that the alias names the report reads have not moved.